The rock texturing behaviour in RockTextureScript looks up its six child faces by index and stores them in variables named `_f`, `_3`, `_000`, `_010`, `_100` and `_110`. The names say nothing about which face each one is. That makes the texturing code hard to read and easy to break: nobody can tell at a glance whether the top texture is going onto the top faces or the side texture onto the sides. I'd like the face variables to carry names that say what they are, with no change at all to how the rock is textured or sized.

RockTextureScript takes six children in fixed order through GetChild(0) to GetChild(5). It computes scale values from the local scale divided by 4, then gives each face a texture scale and a main texture. Child 0 and child 1 get the front texture with an (X, Y) scale. Children 2 and 3 get the side texture with a (Z, Y) scale. Children 4 and 5 get the top texture with an (X, Z) scale. The sizeX and sizeY ratios are read from child 0's renderer bounds, and sizeZ from child 4's. The variable names are `_f`, `_3` and four binary-looking tokens. It's unclear what scheme those follow, and they don't match how the code treats each face. That mismatch is the whole problem.

The fix is to rename the locals after the role the texturing code already gives them. Child 0 becomes `front` and child 1 becomes `back`, since both get the front texture and the "front and back" comment. Children 2 and 3 become `sideA` and `sideB`, and children 4 and 5 become `topA` and `topB`. I'm not naming them left and right, or top and bottom. The code treats each pair the same, and I can't confirm which physical face each index is without checking the prefab's child order. A neutral A/B suffix avoids making up a geometric claim the code doesn't support.

I also considered named index constants, or finding the children by name with transform.Find. Find would make the script depend on the child GameObjects' names, which I'd have to check in the scene and prefabs. It would also be a real change in behaviour, not just a readability fix. Keeping the GetChild indices exactly as they are keeps the behaviour identical.

Everything else stays put: each GetChild index, which face each sizeX, sizeY and sizeZ ratio reads from, every SetTextureScale argument, and the texture each face gets. I need to check that every use moves over consistently. In particular, sizeZ must still read from child 4 (now `topA`) and the sizeX and sizeY ratios from child 0 (now `front`). These are locals inside one method, so nothing outside the file can refer to them. The rest of the method below, including the collider sizing, probably uses none of the old names, but I'll make sure it compiles.

No behaviour should change, so a check just confirms that. On a rock with known local scale, each of the six children should end up with the same main texture and the same texture scale as before, and the collider should come out the same size. A play-mode test that reads each child's material mainTexture and mainTextureScale would pin that mapping down.